The measure summary page decides whether a result counts as excluded by comparing it with a "not evaluated" constant from the shared WebUserLib library. That ties the page to another library's enum and mixes up two meanings. An excluded result on a calculated measure, including the CPOE add/assigned-patient special cases, should be recognised by the module's own excluded code. Such rows should show as passed with exclusion styling, and the page should no longer depend on WebUserLib's constants.

Right now the result-rendering code checks `result == (int) MeasureEvalResult.NotEvaluated` in three places. The first is the calculated-measure branch, which adds " Passed" to the row and uses the `SummaryIconPass` icon. The second is the per-stage CPOE special-case check, and the third is the general fallback that sets `SummaryResultExclRx`. The comment even calls this a NotEvaluated result, yet the behaviour is clearly about exclusion. That value comes from `WebUserLib.Constant`, an outside enum whose numbering the dashboard doesn't control. I want to compare against the dashboard's own `Result.Excluded` instead, which stands for an excluded result (2), and fix the comment to match. That lets me drop the `WebUserLib.Constant` import, and the `Code.Utilities` import too, which probably has nothing else in this file using it. I'll add a `Services` alias for `MUDashboardModule.Code.Services`, which I expect to need for service references here. I'm not adding a full using for it, which might clash with other names.

All three comparisons have to change together. Otherwise the CPOE special case and the general excluded branch would disagree about what "excluded" means. The related summary calls elsewhere, which map `m.Core` to a measure type, probably need the same review. A test should pin down that a calculated measure with result 2 renders as passed with the pass icon. It should also check that a stage-1 non-core measure 1 with result 2 takes the CPOE path and adds to the menu passed count. A non-calculated measure with no exclusion and result 2 should get `SummaryResultExclRx`.